In the demo paging code for UserAssociation, a local list has an unclear name, pguerries. It reads like a typo and says nothing about what the list holds: the first and last item of every page, two entries per page. Readers have to trace the loop to work this out. Please give it a name that plainly describes its contents, and keep the nearby comments in step with it. Behaviour must not change. This is a readability clean-up only.

The loop over numPages reads two items from the query for each page. The first is the item at the page's start, taken with Take(1) on the first page and Skip(i * pagesize).Take(1) on later pages. The second is the item at i * pagesize + toPick - 1. Each is shallow-copied into one list. A second loop walks that list in steps of two and builds UserAssociationPage objects with FirstItem and LastItem. The list also feeds the maxblocks check on IsLastBlock. Its name, pguerries, is unclear and hides this two-per-page layout. The comments already have to explain it.

I'm renaming the list to pageBounds because it holds exactly each page's boundary items. The new name makes the stride-of-two indexing and the [i] / [i + 1] pairing read naturally. I'm not restructuring it into a list of pairs or building pages directly in the first loop. Either would be a behavioural refactor, and this task is limited to readability. Every use has to change together: the declaration, both Add calls, the loop bound, the two indexers, the maxblocks comparison, and the two comments that name the variable.

The logic stays identical, including how pageBounds.Count is compared against maxblocks.Value. The existing comment notes that this compares twice the page count. That comparison deserves its own look rather than being folded into a rename. Since the name is local to this method, nothing outside it should be affected. Any existing tests of page construction should pass unchanged: page indices, first and last items, and the IsLastBlock and IsLastPage flags.